The P700 forms, ChannelGroupForm among them, still reach application state through the old TAppManager alias. They read its typed members LanguageHelper, GUIStack and Language directly. The application host now hands these out as named services through TorvoLin's TAppManager, and the old alias is being dropped from the device forms. The forms need to keep working against the new host. That means translated "Empty" and "Configured" labels, registration on the GUI stack when the form loads and removal when it closes, and worker threads that run in the app's language. All of this should behave exactly as it does today.

ChannelGroupForm reads `TAppManager.TApp` in several places. Compare and the column-1 branch of dataGridView_CellClick each translate "${P700.IO.Empty}" through `LanguageHelper`. ChannelGroupForm_Load pushes the form onto `GUIStack` and translates both the Empty and Configured labels. The close path pops `GUIStack`, and the comment beside it says each Load must be matched by exactly one close. The two background threads that call the ChannelGroup endpoints, one of them /Remote/ChannelGroup/UpdateIOC, set `CurrentUICulture` from `TApp.Language` before making their request. All of these depend on the typed properties of the old manager.

The device forms that change alongside this one show the new pattern. They use `TorvoLin.TAppManager.TApp.GetService<T>(name)` with the names "LanguageHelper", "GUIStack", "Language" and "UserRole". The interface types are `TorvoLin.ILanguageHelper` and `TorvoLin.IGUIStack`, and plain `string` and `int` serve for the scalar values. In at least one of those forms the `using TAppManager = ...` alias is dropped. In this form I will write the fully qualified `TorvoLin.TAppManager` at every call site, so the short name `TAppManager` is no longer needed here. Once the alias is removed, a leftover short reference could silently bind to some other `TAppManager` type, and the full name avoids that. I am following the sibling forms rather than caching the language helper in a field, even though Load calls Translate twice in a row. A cached reference taken at construction might go stale if the host swaps services. Per-call lookup also keeps the forms consistent and the edit mechanical.

The service names are plain strings and the generic type is unchecked at compile time. A typo, or asking for the wrong `T`, only shows up at runtime. I need to match the exact names and types the other forms use. I also need to look at how `GetService` fails for a missing or mistyped entry: whether it throws or returns null/default. Either way, Load would break before the push. The worse case is if the push in Load succeeds but the Pop on close resolves a different stack, which would unbalance the stack the comment warns about. Both calls must use the same service name and the same interface. The `Language` lookup runs on a worker thread, so I should check that `GetService` can be called from outside the UI thread, as the old property read was.

Other P700 forms still use the old alias and need the same treatment. The using lines for the alias and the old `Mimevan.Tools.APP.Local` namespace should come out wherever a form no longer needs them. I will leave the file's imports for a separate check, once nothing in it refers to the short name any more.

A test should open and close ChannelGroupForm and check that the GUI stack depth returns to where it was. It should also check that the Empty and Configured strings in the type column match the current language's translations. Finally, with a non-default language set, it should check that the UpdateIOC worker thread's `CurrentUICulture` equals the configured language.